Attacks that fire ammo, such as bows and crossbows, still take arrows or bolts out of the inventory when the attacking player is under No consumption or Cheat Fest. That breaks what those modes promise. Ammo spent by such a player's attack should stay in the inventory, and other players and other removals should behave as they do now.

The class AmmoConsumptionPatches already holds the hook bodies: UseAmmoPrefix, UseAmmoFinalizer and RemoveItemPrefix. Nothing registers them on the game methods yet, so ammo leaves the inventory the normal way. The cleanest fix keeps the split those hooks imply. I hook Attack.UseAmmo to mark the attack that is spending ammo, with a finalizer so the mark clears even if UseAmmo throws. I then hook Inventory.RemoveItem(ItemData, int) and skip the removal only while an attack is marked. Patching RemoveItem by itself would catch every removal, such as crafting, dropping or eating. Without the UseAmmo mark it stays inert.

UseAmmo takes its ItemData by ref, so the exact-signature lookup needs MakeByRefType. Otherwise the overload is not found. The policy decision goes in ShouldPreserveAttackAmmo. It casts the attack's character to Player, so creatures or an attack with no owner give null. IsNoConsumptionActiveForPlayer probably reads null as "consume normally", but I still need to check that. A test should show a bow shot under No consumption keeps its arrow count. A shot without that mode, or a RemoveItem call outside UseAmmo, should still remove items.